FormulaDialog, the modal editor for a Formula item's formula, still reads and writes the item's text through a member called FormulaText. The control item type exposes that text under a different name, bh, so the dialog no longer matches it and probably does not build. The dialog should load, edit and store the formula through the item's current member and work exactly as before. That covers the empty-formula template, OK, Cancel, Check, Test and Clear. Its comments should also name the member that really holds the text, so readers are not misled.

When the dialog initialises, it checks the item's formula with Operators.CompareString against "". Because that call treats Nothing as "", a null or empty formula both start from a one-line template, and any other value is copied into TextFormula. OK sets DialogResult to OK, writes TextFormula.Text back to the item and closes. Cancel closes without writing. Check writes the text and then calls Tools.CreateFormulaScriptingClass(mCtrlItem, true). Test does the same with false, but only when the trimmed text is not empty. Clear empties the box and nothing else.

Every one of these that touches the item does so through FormulaText, but the item's formula text is exposed as bh. The name bh is unclear and not descriptive, but it is what the item offers, so the dialog has to use it. I considered adding a FormulaText alias on the item so the dialog stays readable. I decided against it: it would mean changing the item type just for this editor and keeping two names for the same state. Using bh directly keeps a single point of truth. Because bh says nothing on its own, I am also rewording the class summary to call it the formula text (bh), so the meaning survives.

The behaviour must not change, and some of it is subtle. Check and Test must still store the text on the item before generation, because the generator receives only mCtrlItem and reads the formula from it. As a result, cancelling after Check or Test keeps what they wrote. The comments on Cancel and Clear describe exactly that, so they should name bh instead of FormulaText. Otherwise they point at a member that no longer exists. The null-versus-empty handling rests on CompareString rather than on the member name, so it stays as it is. Test's guard on trimmed text also stays untouched.

Beyond this file, I need to search the project for any other remaining use of FormulaText. That probably includes Tools.CreateFormulaScriptingClass and whatever serialises or displays Formula items. Anything still using the old name would break in the same way.

A test should pin down several things:
- An item whose bh is null or empty opens with the template, and one with text opens showing that text.
- OK stores the edited text into bh.
- Cancel without Check or Test leaves bh unchanged.
- Cancel after Check leaves bh holding what Check wrote.
- Clear empties only the box until OK, Check or Test is used.
- Test with whitespace-only text writes nothing to bh.